Choosing a file that is not a settings file in Open Layout or Import Settings leaves the console in a bad state. It can end up pointing at the wrong file, hold half-loaded settings, and may later save its layout over the chosen file. Either action should tell the user the file could not be opened and leave the console's own file and settings alone.

Separately, opening Layout Preferences and pressing Apply loses grid pages that were added but not saved yet. Those pages should survive Apply.

Today the Open Layout handler points `fileSettings` at the chosen path with `SetFilename` and then calls `LoadSettings()` on it in place. Import Settings does the same, then sets the name back to the console's own file and saves. If the chosen file cannot be read, `LoadSettings` probably throws partway. The filename has already moved, and for Import the step that restores the name never runs. The console then holds settings that may be partly overwritten and a filename that is not its own. A later Save would write the layout into, for example, a text file the user picked by mistake, and there is no message telling the user what went wrong.

The fix is to read the chosen file into a fresh `DispatchFileSettings` before touching the console's own object. Only once that read succeeds do I copy it across with the existing `LoadSettings(DispatchFileSettings)` overload. I'll write one helper for both menu items that does the trial load, catches any exception, and shows a `KryptonMessageBox` carrying the menu's caption. It returns null on failure, and both handlers check that result together with the dialog result. A cancelled dialog short-circuits, so nothing is read. Open Layout still sets the filename and records the last opened file, but only after a good read. Import no longer needs to swap filenames at all: it copies the chosen settings in and saves under the console's own name. Catching everything is intentional here, because whatever goes wrong with the chosen file, the answer to the user is the same.

The second problem comes from the settings editor. It edits a copy of `fileSettings`, and Apply loads that copy back. The copy's `tabPages` come from whatever was last written into the settings, which happens only in `SaveLayout`, so pages added since the last save are missing from the copy and vanish on Apply. I'll move the part of `SaveLayout` that gathers the `DispatchGridTab` settings and `otherPages` into its own method, and call it both from `SaveLayout` and just before the editor is built. That way the editor starts from the pages as they stand. Because this only refreshes `tabPages` in memory and does not save, the layout is still not written to disk until the user saves.

Tests should pick a plain text file through each menu item and answer the error box with its caption. They should then assert that the console's filename is unchanged, that its settings (such as `gpsSettings.allowedMapTypes`) are still populated, and that the chosen file's contents are untouched. Another test should add an unsaved page, press Apply in Layout Preferences, and check that the page list is unchanged.